When the app closes and one of its save files cannot be written, the user is not told, and a failure can stop files after it from being saved. For example, prefs.vl cannot be written when a folder already has that name. A file that fails should not stop the other files from being saved, including the recommendations file. The temp folder should be kept unless everything was saved. The user should see a message that not everything could be saved, so they do not lose data without knowing.

Right now `close()` saves in a fixed order. It saves each collection, then main.vl, prefs, reminders, logs and recommendations, and then deletes the temp folder. The whole sequence sits in a try block whose catch does nothing. By its own comment, a failure at any step ends the save: earlier files stay on disk and later ones are never written. Nothing reaches the user. Whatever `FileHelper.writeFile` or the collection's compress step reports is also ignored. So a write that quietly fails still lets the temp folder be deleted, which is probably the only place the unsaved data still exists.

I want every step to report whether it succeeded, and I want to collect those results into one flag. That means the `save` methods on reminders, logs and recommendations, and the collection's `close`, must return a bool instead of void. The collection's `close` should still compress even when writing collection.vl fails. I combine the results with a non-short-circuiting `&=`, not `&&`. With `&&`, the first false result would skip every later save, which is exactly what I am trying to stop. The temp folder is deleted only when the flag is still true. If something still throws, the catch marks the flag false. Either way, one error dialog appears after the try block, so it is shown once, not once per failed file.

A test should make prefs.vl impossible to write by creating a folder with that name. It should then check three things: the dialog shows "Sorry" and "Not everything could be saved", the temp folder still exists, and a recommendation added earlier loads back in a fresh `Main`. Closing the modal dialog from inside a test needs the timer-based helper that a shop test already uses. I'll move that helper somewhere shared so both tests can use it.